Our test suite fakes a fresh game start by reaching into the mod's private static fields with reflection. It clears profile tables, the loaded flag, the bindings "created" flag and the sound clip cache. This is brittle: renaming a private field breaks tests far away, and a forgotten reset lets one test's state leak into the next. Each test world should behave like a fresh game start without tests knowing internals. The tests should shrink to what they actually claim, and combined tests that cover unrelated features (tint, horn, lock chirp) should be narrowed.

Several test classes reset mod state by hand today. ProfileTests implements IDisposable and runs a Fresh() helper that clears `_loaded`, `_profiles`, `_fromCode` and `_fromFile` on ChassisApi by reflection. Its Files() helper calls Fresh() before writing JSON. RideableTests has its own Fresh(json) that removes only the wheelchair code from the profile tables, but also clears `_fromFile` and resets `_loaded`, and then has to be called again after the test so "the file's profile is not kept for the next world". ControlTests flips `Bindings._created` back to false in a try/finally and removes "chassis.chirp" from `Sounds._clips`, so that the clip looks as if it has never played. All of this exists because statics survive from one World to the next in the same test process.

These hacks are the problem, not the mod's behaviour. Each one hard-codes a private name, and each one resets only what its author thought of. The RideableTests cleanup line shows how easily state leaks. I want every World to be a fresh game start on its own, so tests say what a real player would see and nothing about private fields. The World harness has to take over that reset. How it does so, whether by clearing the mod's statics or by loading it anew, still needs a look, and the mod's static holders have to allow it. Once it does, I remove the Fresh helpers, the IDisposable on ProfileTests, the try/finally around bindings, and the now-unused System.Reflection and collection usings. The key-bindings test becomes a plain `new World(...)` that writes MelonPreferences.cfg. The chirp test keeps its intent in the comment, "a built-in name is known before it has ever played", and no longer needs to empty the clip cache first.

While I am in these files I also narrow tests that check too many things at once. In TuningTests the rims/xenon/neon/smoke test also registers a horn clip, sets a window tint, enters the car and presses G to compare the held-horn AudioSource clip. The tint and horn checks don't belong with the visual part switches. I drop them and rename the test to RimsXenonNeonAndSmokeComeOnAndGoOffWithNull. Its off-list then holds only RemovePart, SetRimColor, SetXenon, SetNeon and SetTyreSmoke, and after those it still expects `Tuning(v)` to be empty. The same goes for the ownership lock test: it drops the "[Horn] lock chirp" log and playing-AudioSource asserts and keeps the lock, the save line and the refusal rules. ControlTests' registry test likewise keeps only the part about a new car appearing within about a second. I still need to check that tint, horn and the lock chirp stay covered somewhere else rather than silently lost.

Edge cases come from the order of tests. A test that writes a profile file must not affect the next World even if it throws midway. With the harness resetting, that holds without any finally block. The wheelchair override test opens two worlds in a row. The second writes chassis_wheelchair.json and must see "Lying" and the override log line, and a later world must again see the shipped "Sitting" pose.

The tests should pin down exactly that isolation. A shipped profile is registered at start, and a same-code file wins only in the world that wrote it. Key bindings from MelonPreferences.cfg apply in a new World with no manual flag reset. "chassis.chirp" is accepted by SetHorn before any chirp has played. The trimmed tuning test still shows that every part turns off with null and that the stock lamp, beam colour and smoke colour come back.